When an address ends in a ZIP+4 such as "60606-1234", its last five characters "-1234" are taken as a typed ZIP and override the looked-up code. Only five actual digits should override the lookup, so ZIP+4 addresses geocode to the right ZIP.

Right now I take the last five characters of FromAddress and ToAddress and call Int32.TryParse with its default styles. Those styles accept a leading sign and surrounding whitespace, so "-1234" parses as a number and FromZipIsInt becomes true. A tail like " 6066" with a leading space probably passes too. The override then replaces the looked-up code with something that is not a ZIP.

I could check each character by hand or use a regex. Passing NumberStyles.None to the same TryParse is smaller and says what I mean: digits only, with no sign, whitespace or separators. The comment should say "all digits" rather than "parse as an integer." The ZIP+4 case then falls back to the lookup. A test should assert FromZip:60606 for the Wacker Drive address ending in "60606-1234", next to the existing 60699 override case.